The change record window's Edit menu has no working Approve, Revise, Reject or New Pay Item commands. Several other windows are also missing their tools: the job snapshot manager's View commands, the job upgrade and status commands, the accessible object register's classic menu view, and the record dialog's new-attachment command. Users need these to act on changes and jobs from the menus.

In the registration method, the "Changes, jobs and snapshots" section under the record windows' tools is empty. Because nothing is registered there, BudgetAndContractChangesRecordDialog, JobFactoryActionConsumer, JobSnapshotManagerDialog, AccessibleObjectRegisterDialog and RecordDialogController expose no actions. I will register each type with its action names, using the "Menu|Action=Handler" form where the handler name differs, for example "Edit|EditApprove=HandleApprove" and "AttachmentNew=HandleNewAttachment". This matches the existing Register calls, so I don't need a new mechanism. I also need the using for TalvoNix.PayItemServices.Budget.GUI. I should check that each handler named here really exists on its type.

Registration alone is probably not enough for record dialogs. Their consumers are added during Init, so the menus have to be built after that. The record-dialog opener therefore needs to call ActionManager.CreateInterface once it has updated the controls, the way a register's menus are built. A test should open a pending budget change with a zero net in its record dialog and confirm it is a BudgetAndContractChangesRecordDialog. It should then fire EditApprove from the menu and wait until change.IsApproved becomes true. The wait matters because approval runs as a request on the business-object thread.